Two spots in this cutscene code wrap values in needless explicit nullable constructions. One is a fully qualified Vector2? around a Vector2 for the forced dash direction. The other is an int? around the FloatTo argument. This makes the coroutines harder to read. Simplify them to plain values with identical behaviour.

In the dash setup, player.OverrideDashDirection gets its value as new Microsoft.Xna.Framework.Vector2?(new Vector2(DashDir.X, DashDir.Y)). The target is a nullable Vector2, so C# converts a plain Vector2 to it on its own. The full namespace qualification is noise, since the surrounding code already uses the short Vector2 name. Likewise, badeline.FloatTo receives new int?(1) where the parameter is probably int?, so the literal 1 converts the same way. Nothing here is a bug. It is only readability.

I simply drop the explicit wrappers and let the compiler supply the conversions. An explicit cast would still be clutter. The values stay the same: (1, -1) for the dash direction and 1 for the FloatTo argument. The other FloatTo arguments are left alone. Because implicit lifting yields the same nullable values, runtime behaviour should not change. A manual run of the cutscene should show the same up-right dash and Badeline floating to the same spot.